The merge-activity deployment handler still uses the old "PribeTra" names for its namespace and for the object-model and rules namespaces it imports. The rest of the deployment code is moving to "K2Process", so this file no longer lines up with the code it depends on. It should use the K2Process naming throughout.

This file defines the DefaultPreceedingRule for a MergeActivity authoring item. It declares itself in SourceCode.WebDesigner.Deployment.PribeTra.Activities.MergeActivity. It imports the merge-activity model from ...Workflow.Process.PribeTra.Activities.MergeActivity and the rule helpers from SourceCode.WebDesigner.Deployment.PribeTra.Rules. Sibling handlers such as the end-activity handler are being moved to K2Process namespaces on both the model and deployment side. Once they move, these PribeTra usings probably stop resolving and the handler falls out of line with its peers. The handler is probably found through the object model's deployment lookup.

I will rename the file's own namespace and both usings to K2Process. I will not add compatibility aliases, because the old names should disappear everywhere. The class body needs no changes. I should still search for anything that names the old MergeActivity namespace and check that the lookup still finds this handler. A test in the style of the new ProcessHandlerTests could load a process that contains a merge step and confirm an exporter is found for it.